In the invincibility blink coroutine, the local variable that holds the material being faded is called `tempMaterial`. The name suggests a throwaway copy, but the variable is the actual material whose alpha blinks. It should be renamed so that readers understand that the blink writes to the real material asset. Behaviour must not change.

The coroutine `chaneColor` picks `GodAffectMaterial` by default, or `GodAffectMaterialST` when `PlayerMgr.CurrentPlayer` is `Characters.DefaultPlayer2`. Each frame it writes a new alpha `Apha` into that material's colour while keeping r, g and b. After the loop it sets alpha back to 1. The local is named `tempMaterial`, but nothing is instantiated. The variable refers directly to one of the two serialized materials, so every write lands on the shared material. A name like "temp" invites someone to assume it is a safe per-call copy. `blinkMaterial` says what the variable is for without suggesting it is a copy.

This is a pure rename inside one method, so I touch only the declaration, the player-2 reassignment, the per-frame colour write and the final reset. I don't switch to instantiating a material, because that would change what other users of these materials see, and this task is only about naming. The variable is local, so no other code needs to change. No new test is needed. Any existing check should still see the same alpha sequence and the final alpha of 1 for both player cases.